The main window shell's view model no longer matches the current names of the sign-in state and shell region enums. It still refers to logon and region values that no longer exist under those names, so the module does not build. I want every reference brought in line with the current enum members, keeping the existing behaviour. That covers which region is shown for each sign-in state, the back-navigation roots and the region name strings. The goal is that the shell compiles and sign-in, forgotten-password, change-password and overview navigation work as before.

This view model drives which shell region is visible. It tracks `_logonState` from logon state events and derives `IsLoggedOn` and `IsLoggingOn` from it. It reacts to sign-in, change-password and forgotten-password events by calling `SetViewableRegion`. It also maps each `ShellViewVisibleRegion` to a region name such as "LoginRegion" or "ChangePasswordRegion". All of this is written against member names that the enums no longer have: `LogonState.LoggedOut`, and the regions `Login`, `Overview`, `ForgotPassword` and `ChangePassword`. The neighbouring files are being moved to the same current names, for example `LoggedOff`, `LoggingOn`, `OverviewView` and `MainView`. Until this file follows, the module won't compile.

The fix is purely a renaming. `Login` becomes `LoginView`, `Overview` becomes `OverviewView`, `ForgotPassword` becomes `ForgottenPasswordView` and `ChangePassword` becomes `ChangePasswordView`. `MainView` keeps its name. For sign-in state, `LoggedOut` becomes `LoggedOff`. I could instead add aliases or compatibility members to the enums so old call sites keep compiling. That would leave two names for one meaning and hide the drift, so I'd rather update the call sites. The region name strings returned by the mapping stay exactly as they are, because the XAML regions are probably registered under those strings.

`IsLoggingOn` is true for any state other than logged off and logged on, and it keeps that meaning with `LoggedOff` in place of `LoggedOut`. The forgotten-password case needs care. It used to accept either `LoggedOut` or `LoggedOff`. After the rename both sides of the condition compare against `LoggedOff`, so the check is redundant. It is worth a closer look, because it may have been meant to admit a second signed-out state such as `NotLoggedOn`, which another file handles as a distinct value. I won't change its behaviour in this pass, but it shouldn't stay as a silent duplicate. The `OnLogonRequested` guard and the `LoginView` case still only act when not `LoggedOn`, which is unchanged.

The change-password case compares `(int)_logonState >= 3`, and its comment admits it assumes the states that allow a password change are numbered 3 and above. Renaming the enum doesn't change this line, but if members were reordered or renumbered along with the renaming, the cutoff could now include or exclude the wrong states. I need to check the numeric values in the current `LogonState` definition before trusting it.

Beyond this file, other references to the old names need the same treatment. One is the navigation publish in the button bar view model, which now asks for `MainView` and `OverviewView`. The others are the image cache's logon handler and the activities dialog. Any XAML or other code that names these region members probably also needs a look.

A test should pin down the region-to-name mapping for all five regions, including that an unknown value throws `InvalidEnumArgumentException`. It should check that only `MainView` and `LoginView` clear the navigation stack. It should cover that `IsLoggedOn` true leads to `OverviewView` and false to `LoginView`. It should confirm that a sign-in request while `LoggedOn` leaves the view alone. For the forgotten-password and change-password cases, it should feed each `LogonState` value and assert which visibility flags come out, so the numeric threshold and the duplicated check are covered.